Only an approach radius can be set per aircraft today. There is no way to say how far the tower and departure airspaces reach, or how high tower and approach/departure control extend. Controller handoffs on departure and climb need these limits, with sensible defaults.

Right now this settings class has ApproachRadiusNM, defaulting to 30 NM, as the distance from the destination at which the approach controller takes over. It has nothing for the tower or departure side. Code that decides when the pilot moves from tower to departure, or from departure to center, has no configurable radius or ceiling to check. So those limits would have to be hard-coded wherever they are needed.

I'll add TowerRadiusNM at 5, DepartureRadiusNM at 30, TowerTopAltitude at 2500 feet and ApprDepTopAltitude at 10000 feet. They sit next to ApproachRadiusNM as auto-properties with defaults, matching the existing style, so settings saved before this still load with sane values. The radii are doubles like the approach one. The tops are ints in feet. Callers that compare against both radius and top need a look, especially the edge case where an aircraft is inside the radius but above the top. A test should pin down the defaults and that a missing value falls back to them.